The contract renewal test in SquadJobsTests breaks now that the board enforces a wage budget. The test pushes the wage up twenty times, which exceeds what the board allows. It should still prove that a renewal goes through when the player's terms are met within budget.

Right now the test activates the offer and runs 600 frames so the agent has his say. It then calls IncreaseWage and IncreaseSigningFee twenty times each, accepts, and asserts that ContractEnd changed and that Wage went above the old wage. The trouble is that raising the wage that far probably takes the wage bill over the board's budget. That is no longer a valid way to satisfy the agent, so the assertions no longer describe a renewal that should succeed.

My fix is to leave the wage alone and make the deal attractive through the signing-on fee only, calling IncreaseSigningFee ten times. The wage assertion becomes an equality check against the original wage. That pins down that a fee-only sweetener is enough, that the wage really stays put, and that the contract end still moves. The second OnAccept returning to the Game Hub screen stays as it is. I'll add a short comment explaining why the wage isn't raised.